When I open the database settings dialog from the main window and close it without changing anything, the program keeps running, but the main window's background work never comes back. The login check stays off and new charges are no longer added to the day totals. Closing the dialog unchanged should leave the main window working exactly as it did before the dialog was opened.

Load in the dialog sets exitFlag, clears FormTccMainEasy.checkLoginStatus and asks the main form instance to stop its thread while the connection might change. FormClosed only restores checkLoginStatus on the branch that sees changed settings and still does not exit. When nothing changed, no path undoes what Load did, so the day-total worker and the others stay stopped. I'll add an else branch for the unchanged case, guarded by !isClose so it runs only once. It sets isClose, turns checkLoginStatus back on and calls mainForm.StartThread(). I prefer reusing the main form's own start routine over restarting individual workers from the dialog, so StartThread has to become public.

Restarting has a knock-on effect. DownVideoF's StopThread raises the stop flags but leaves the dead workers in the static downVideoFList, so a second start would list them next to the new ones. StopThread should empty the list. The test opens the dialog over the main window, closes it unchanged, records a charge through DayTotalTests.Charge (made internal), and waits until the charge is totalled. The create-database test closes the dialog with no main window open, so it must stop the threads this restarts.